The Deconstruct Railing Post component has its outputs declared but never fills them. Wiring a railing post into it produces nothing. It should output the post's name, profile, horizontal alignment, horizontal offset, end margin and profile rotation. Without these values, Grasshopper definitions cannot read or reuse the settings of an existing railing post.

The component registers six outputs: name, profile, horizontal alignment, horizontal offset, end margin, and a profile rotation flagged with AngleParameter so Grasshopper reads it as radians. It has no SolveInstance that reads the input post and writes those outputs, so they stay empty. The same gap is being closed for the rail, baluster, stair slab and stair style deconstructors. I'll follow their pattern rather than invent something. I read the GhVaRailingPost with GetDataComponent and stop early if that fails. Then I write each output with the existing helpers: SetDataString for the name, SetDataProfile with TbDbObjectId.Null as the fallback, DA.SetData for the integer alignment, and SetDataNumber for the three doubles. The alignment, offset, margin and rotation are each read through post.Value with a default of 0 or 0.0, so a missing property still gives a defined output.

The cast on the rotation output needs a global:: prefix on Grasshopper.Kernel.Parameters.Param_Number. Inside the VisualARQ.Grasshopper namespace, a bare Grasshopper probably resolves to the wrong namespace. A test should feed in a post with known property values and check that each output appears at the right index. It should also check that the rotation comes back in radians.